The test fixture data is seeded only once per test process, guarded by a static flag. The shared test database can be reloaded mid-run (for example by scripts/services.sh start), which wipes that seed data. Later tests then fail on missing sections, periods, concepts and contribution accounts. Every test that asks for the fixture should find it present, even after the database has been reset.

Right now Datos.Preparar checks the module-level m_blnListo and returns early once it has run. It sets the flag at the end, after the INSERT IGNORE rows for nom_nomina_seccion (701, 702) and nom_periodo_liquidacion_pago, and after the per-concept UPDATEs of the nom_aporte_* rows with Cuentas/Valores, the 'E701' third party and section 701. The flag only knows this process has seeded once. It has no idea whether the database still holds those rows. If the shared database is reloaded meanwhile (scripts/services.sh start), the flag stays True, the rows are gone, and every later test runs against missing fixtures.

The simplest fix is to drop the flag and run the seeding on every call. I could check whether section 701 exists instead, but that would only cover part of the fixture, since the aporte UPDATEs could be undone on their own. Running the whole thing again is cheap. It is also safe to repeat: the inserts use INSERT IGNORE and the UPDATEs set fixed values, so running twice gives the same state. I'll leave a comment saying why it runs every time, so nobody puts the guard back. Marca stays ReadOnly and per-run, which is fine. A test should call Preparar, delete a seeded row such as section 701, then call Preparar again and assert that the row and the aporte account values are back.